The per-price level bookkeeping in the cumulative trades class is hard to follow. The level type it stores per price and the per-side type for bid, ask and last have unclear names. Both of that type's operations share one overloaded name: one takes a timestamp and clears the accumulated volume, the other takes a trade and adds it. At call sites such as the reset-by-delay path and the trade handler, a reader cannot tell whether a call clears or adds without checking the argument type. I want descriptive names for these types and operations, with behaviour unchanged.

The class keeps a concurrent dictionary from rounded price to a per-level object whose type is the nested `너.너냿`. Each level exposes `Bid`, `Ask` and `Last` members of type `난냢`, plus a `ChangedLevels` flag set. The side type has two methods that share the name `낿`. One takes a long and is used to clear: the reset path passes `0L`, the trade handler passes `last.Time.Ticks` when the price direction changes, and the delay-based reset passes `time.Ticks`. The other takes the trade and accumulates it. On top of that, the outer class has its own `낿(double, out ...)` lookup wrapper. So one identifier means three different things inside a few dozen lines.

That is the real problem. The trade handler calls `level.Last.낿(last.Time.Ticks)` and then `level.Last.낿(last)` back to back. Whether the code is correct, clearing on a direction change and then adding the new trade, depends entirely on overload resolution between a long and a trade object. That is easy to misread and easy to break if either parameter type ever changes.

I will give the types names that say what they hold. The per-price aggregate becomes `PreparedValues` and the per-side accumulator becomes `RecentFilledData`. The two side operations become `Reset(long)` and `OnTrade(trade)`. The new names go on the definitions themselves, which probably sit under the Scalper calculations namespace, so this class needs a using for `TradingPlatform.PresentationLayer.Renderers.Scalper.Calculations`. I considered keeping the old types and adding well-named wrapper methods beside them. I rejected that because it leaves two names for the same operation, and the ambiguity would persist wherever the old overloads stay in use. I am not renaming the outer lookup `낿` in this pass. It is internal, and its callers elsewhere still need a look before it moves.

Beyond this class, every other reference to the old type names and to the `낿` overloads on the side type has to be updated. That includes renderers that read levels through the lookup method and anything that constructs these types directly. The field declaration, the `ConcurrentDictionary` instantiation, the `out` parameter type and both places that create a new level on first trade at a price all switch to `PreparedValues`. The local `sideLevel` variable becomes `RecentFilledData`.

Behaviour has to stay identical. The reset path must still pass `0L` to each side chosen by the ask, bid and last flags. The trade handler must keep its order: it sets `ChangedLevels`, calls `OnTrade` on the bid or ask side when one applies (the null-conditional stays), calls `Reset` on `Last` with the trade's ticks only when `CurrentPriceDirection` is not `NoChanged`, then calls `OnTrade` on `Last` and stamps `LastUpdatedTime`. The delay path must still reset only existing levels whose elapsed ticks are at least the delay, and it only stamps new levels.

Tests should pin down this sequence. Two trades at the same price with no direction change must accumulate in `Last`. A direction change must clear `Last` before the new trade is added. A bid-side trade must touch `Bid` and `Last` but not `Ask`, and set the bid flag. The flag-driven reset must zero only the selected sides. An existing level older than the delay must be reset with the new time, and a freshly created level must not be.